The endless sniper round's story starts running the moment the scene is built, and the player has to click the aim button before the scope appears. The round should control when the story begins and bring up the scope view on its own.

The scene builder now leaves the "Story" object inactive and hands it to a new controller object through `storyObject`, so the controller decides when the story runs. That breaks the test helper's `Round`. It reaches the `EndlessSniperSFSM` through `GameObject.Find("Story")`, and Find probably skips inactive objects, so it would return null when `waves` is false. I'll take the state machine from `player.endlessSniperSFSM` instead, which the test body already uses. Clearing `eventList` before `host.Frame()` should still stop the waves before the story starts. I still need to confirm that `player` points at the right instance at that moment, even while the object is inactive.

In the first round test, the scope should now come up by itself. After `host.Run(3)` I'll assert that `ScopeSprite` shows `scope` and stop clicking `AimBtn`. That pins down the automatic aim, and it also shows the controller has actually switched the story on. The fire loop and the `killZombieNum` check stay as they are, so they still confirm that shooting works once aiming happens without a click.